The wrapper class for the native AdvBuffData buff "Shooting_硬化2" is named BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo27. That name tells a reader nothing about which upgrade it wraps. It differs from its sibling buff wrappers only by a trailing number. Anyone writing mods or tools against it has to check the class attribute to find the right class, and it is easy to pick the wrong one. The managed class should carry the same name as the native buff, Shooting_硬化2, so callers can find and use it directly. Its behaviour should stay exactly the same.

The class today is BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo27, deriving from BaseBuff<AdvBuff>. Its static constructor looks up the native class with GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_硬化2") and stores the result in Il2CppClassPointerStore of its own type. It then calls il2cpp_runtime_class_init on that pointer. After that it resolves four method pointers by token, 100679380 through 100679383, for BuffType, Description, OnSelect and the constructor. The parameterless constructor allocates a native object through il2cpp_object_new using the same class pointer. The IntPtr constructor adopts an existing object by passing it to the base.

The problem is the name, not the behaviour. The suffix 27 sits next to 25, 26 and 30 on sibling wrappers for Shooting_明月1, Shooting_硬化1 and Shooting_交易1. All of them share the same base type and the same member set. Nothing in the managed name ties it to Shooting_硬化2, and why the name has this form is unclear. The native name is already written twice in the file, in the class attribute and in the GetIl2CppClass call. The obvious fix is to make the managed class name match it. The siblings are getting the same treatment, so the naming stays consistent across the namespace.

I could keep the old class and add a subclass or a using alias named Shooting_硬化2. The code argues against that. Il2CppClassPointerStore is generic over the managed type, so a subclass would have its own empty store slot. Allocation through it would then not line up with the native class the static constructor registers. Aliases would have to be repeated in every consuming file and would leave the confusing name as the real one. A straight rename avoids both problems.

The rename has to be complete within the type. That covers the declaration, the static constructor, both instance constructors, and every type argument to Il2CppClassPointerStore: the one assigned in the static constructor, the one passed to class init, the four token lookups and the one in il2cpp_object_new. If any of these were missed, it would fail to compile against a now-missing type. I leave the string "Shooting_硬化2" in GetIl2CppClass, the attribute and the token values as they are, because they describe the native side, which does not change. The class is partial, so any other partial declaration of it has to be renamed too, and that still needs a look. So does every caller that refers to the old name. Those will fail to compile until updated. That is noisy but better than a silent mismatch. The CJK characters form a valid C# identifier, so the name itself is fine. I should confirm that nothing else in Il2CppAdvBuffData already declares Shooting_硬化2. Any code that maps managed type names to native ones by string is probably worth checking as well.

Across the other files, Shooting_硬化1, Shooting_交易1 and Shooting_明月1 follow the same pattern with their own tokens. The names stay distinct from one another, so no collision comes from this step.

A test should load the type by its new name, Il2CppAdvBuffData.Shooting_硬化2, and check that the old name no longer resolves. It should confirm that after the static constructor runs, Il2CppClassPointerStore<Shooting_硬化2>.NativeClassPtr is non-zero and equals the GetIl2CppClass result for "Shooting_硬化2". Constructing an instance should give an object whose BuffType and Description work as they did before the rename.